The scene setup used by the headless game tests leaves parts of the GUI unwired. The create-game view's bet amount text is empty, the lobby has no power-up buttons and the player profile has no power-up images. Flows that touch these fail or misbehave. They should be populated so those flows can run.

The GUI part of the scene builder fills in the main view's create-game button with an Image. It also builds a PlayerItem row prefab with three power-up Images and assigns it to the lobby's scrollable list. It never touches createGameView.batAmount_Text, gameJoiningView.powerUpButtons or playerProfileView.powerUps_Images. Code that parses the bet amount or indexes into those arrays probably hits an empty string or a null collection when a test drives create-game, lobby or profile screens.

I'll follow the row prefab's pattern: three children made with Child and given components via Enumerable.Range(0, 3). The lobby buttons go under powerDeactiveObject as "PowerUp" + i, and the profile images under the profile transform as "Power" + i. Note that powerUpButtons takes an array while powerUps_Images takes a List. I'll seed the bet text with "100" as a plausible parseable value, though the real default still needs a check. A test should go through creating a game and opening the lobby and profile without null references.